The main window no longer builds against the current core and service libraries. The OCR probe, the update check and download, the licence gate, merge progress, picture saving and stamp handling all call members that have since been renamed or reshaped. The header/footer command is the worst case: it hand-builds a text stamp element and copies the last-used style field by field instead of using the core's own header/footer stamping. The window should compile again and keep its behaviour. The header/footer command should still honour the chosen corner, the size, the pages and the replace box, and still select the new stamps.

Today the header/footer command builds a StampElement by hand. It creates it at 72, 72 and copies size, alignment, margins, position, colour and placement from the last-used default, but only when that default is a StampElement. It then maps a position index to hard-coded alignment and offset triples, runs ApplyReplace against the element, and hands it to FinishStamp. That logic belongs in the core. The core now offers PageStamper.HeaderFooter, which takes the text, a StampPosition, a size, colour, margin, pages, font and opacity, and returns the set name. StampPages now gives a List<int>, and the stamp kind for this command is StampKind.HeaderFooter, not Text.

Instead of keeping the preset switch, I turn the dialog's choice straight into a StampPosition by its index in s_positions. A label that is not found gives -1, so I clamp it with Math.Max to 0, and the first corner wins. For the size I keep the existing rule: a value that fails to parse or is below 4 falls back to the last-used size, now read from d.Size, so "3.5" keeps the default and "12" applies. Colour, margin, font and opacity come from the defaults object directly. The old type test on the default goes away.

The replace box needs a home that works without a built element. I write a small helper that reads the box's value through the same key ReplaceField produces, and it calls Doc.RemoveStamps for the kind when the value is "true". This happens inside the mutation, before the new stamps are placed. Selecting the result also needs a helper. It looks up the set's members, prefers the one on the current page, falls back to the first, and does nothing when the set is empty. Since FinishStamp is gone, set stays null only when the change never runs, and I reword the comment to say so.

The rest is mostly renaming to the current APIs. The OCR probe calls OcrEngines.Detect, and the captured out variable still carries its message across the await. Saving a cropped picture goes through SaveRenderedImage. The update check reads FetchLatestInfo and takes Release only when IsAvailable is true. Automatic download now follows _prefs.AutoInstallUpdates and calls EnsureUpdateDownloaded. Activation reads its status through the licence service's current status call and shows the licence screen through Licence(). MergeAsync gets its progress as a lambda that forwards the text and share to ctx.Progress, probably because the delegate types no longer line up. I also add a helper that reads a merge input's bytes asynchronously with the busy context's token, so the window does not block. Whether the merge loop calls it still needs checking.

Other partials of this window must move the same way, including the batch exports, the clipboard picture, the update opener and the watermark's replace kind. I also need to check that the old ApplyReplace and FinishStamp overloads are no longer referenced anywhere.

Tests should pin these down. An unknown position label maps to the first corner. The size falls back below 4 and applies at 4 or above. A ticked replace box removes only header/footer stamps and leaves watermarks alone. After stamping, the selected element is the one on the current page when it exists, and otherwise the set's first element.